The place view model's distance handling does not build: it checks the user's distance unit against a member name the unit enum does not define. Distance and maximum distance should again show in the user's chosen unit, kilometres or miles, so place filtering works.

The `Distance` getter and setter and the `MaxDistance` getter compare `unitProvider.GetDistanceUnit()` against `DistanceUnit.Km`. The enum's members are lower-case `km` and `mile`, so that name does not resolve. The same code also calls `_distanceInKm.KmToMiles()` as if it were an extension method. Today `DistanceUnitConverter` is a plain class with static methods, so that call also fails. The fix is to follow the lower-case naming the units already use, which the weight code is also moving to with `WeightUnit.kg`. I should not rename the enum member to `Km`, because that would ripple through every caller. The converter becomes a static class with `this int` parameters. The enum declaration is moving out of that file, so I probably need to check that its new home still declares `km` and that the namespace stays reachable.

The conversions truncate rather than round. Setting a distance in miles and reading it back can therefore drift by one. A test should pin the km path as a pass-through and the miles values for both `Distance` and `MaxDistance`.